The data-edit screen controller carries redundant "as GameObject" casts after each Instantiate call for the table-select buttons and the column prefabs. They add noise, trigger redundant-cast warnings, and make the code look as if the prefab type were uncertain. I want these spawn sites to read cleanly with no extra casts, as part of a wider tidy-up of needless casts, with the screen behaving exactly as it does today.

DbDataEditController instantiates TableSelectButtonPrefab for each entry in tableDefinition.TableList. It also picks IntegerColumnPrefab, TextColumnPrefab or MultiTextColumnPrefab by column.DataType. Each result is cast with "as GameObject" before it goes into the local obj. Unity's generic Instantiate returns the same type as the original it is given, so if these prefab fields are declared as GameObject (probably the case, and worth confirming), the cast does nothing. It also makes a reader think obj could come back null from a failed cast. Dropping it lets the compiler check the types, so a field with the wrong type fails to build instead of quietly giving null.

I remove the casts and change nothing else. The switch branches, the SetParent onto Contents, and the scale and name setup stay as they are, so the edit can be reviewed as behaviour-free. The same cleanup goes into ManagerSelectController and DraftController so the pass is consistent. If any prefab field turns out to be typed as Object, the build fails there and that field's type needs a look. To check, the project should compile, and opening the screen should still list one button per table and one row per column of the right kind.